In HasSingletonGuard, the local that holds the process's main module path is named `tray`. That name wrongly suggests the process being checked is always the tray, when it can be any executable. I want it renamed to something descriptive so readers aren't misled. Behavior must not change.

HasSingletonGuard reads the main module's file name from the given Process into a local called `tray`. It returns early when that path is empty. Otherwise it derives a sibling ".dll" path with Path.ChangeExtension and passes either the dll or the executable to ContainsSingletonGuard, depending on File.Exists. The process being inspected is not necessarily the tray. It is whatever process the caller hands in, probably one found by name. So `tray` names the role the code hopes for, not what the value is: a path to an executable image. The neighbouring local is already called `dll`, which makes the contrast read oddly.

I'm renaming the local to `executablePath`, and that name goes everywhere it is used: the empty check, the ChangeExtension call, and the fallback argument. I'm not doing anything broader, such as pulling the dll-versus-exe choice into a helper, because the aim is clarity without touching logic. Nothing else references a local, so no other file changes. Existing tests of ContainsSingletonGuard and the fallback should pass unchanged, and no new test is needed.